When the praktiko after a draw (klirosi) is built from the repeated vote, some members can be listed twice. A member who was first elected as a regular member and is later category-appointed as alternate ends up with two entries. Each member should appear exactly once, with consecutive positions.

The loop that appends category-appointed alternates takes every entry in listPraktikoRepeated that has TyposMelous 2, Proeleysi CATEGORY_APPOINTED and TeleytaiaThesiIsobathmos False. It gives each one the next currThesi and adds it to listPraktikoKlirosi. Going by the intent of the change, members whose TyposMelousArxika is 1 were already placed earlier in this routine. Those earlier passes sit above this loop and still need a check. If this loop ignores TyposMelousArxika, those same members are added a second time. That skews ThesiStoPraktiko and also inflates the list.

The simplest fix is to exclude TyposMelousArxika = 1 in this query and leave the earlier placement alone, so those members keep their original place. The alternative of removing duplicates afterwards would still have consumed position numbers. A test should run the draw and assert that each member appears once in the klirosi praktiko and that ThesiStoPraktiko runs as 1..N with no gaps. The new runoff test does this, expecting positions 1..20 after the draw.